The pause menu's share-on-Facebook button opens the share but leaves the game paused once the menu is gone. The player is stuck with frozen gameplay and no menu to resume from. Using the share button should resume play, the same way the close buttons do.

PauseMenuController puts the game into GamePause in Start. Only CloseMenuItem and CloseMenuItem123 set currentState back to GameRunning. The share handler gotoURLRating123 saves the isRating1 tag and calls GamePublic.shareFB(), then destroys the menu object without touching the state. That leaves play frozen with nothing on screen to unpause it. The fix is to set currentState to GameRunning before the Destroy, which matches the close handlers. I'll also update the class summary so it lists the share button among the exits that resume. The other exits, such as gotoURLRating and gotoURLRatingDoneTraining, still leave the state at GamePause, and I'm not changing them here.

The pause-menu test already clicks gotoURLRating123 and checks that lastURL contains "facebook". It should also assert that currentState is GameRunning right after that click, so the resume stays fixed.